The tray code is hard to read because of unclear names. The tray icon class refers to the activity status enum through a terse alias, `cms`, which says nothing about what it is. It also stores the result of the active-user check in a variable called `user`, although that value is a yes/no answer. Similar vague or misleading names appear in nearby tray code. Readers should see the real type name and names that describe what each value holds. Behaviour must not change.

Today the tray class aliases `TorneTor.Service.Activity.ActivityStatus` as `cms` and uses that alias in `UpdateIconState` and `OnActivityStatusChanged`. The switch maps each status to an icon. ERROR, SYNCING, OFFLINE, WARNING and NOT_LOGGED_IN each get their own handler. PAUSED shares `ShowInitializing` with INITIAL_SYNC, and any other value falls back to the idle icon. In the click handler, `HasActiveUserAsync` returns a boolean that is kept in `user`. Read as `!user`, that looks like a null check when it is really "no active user".

My plan is to drop the alias and write `ActivityStatus` wherever `cms` appears, and to rename `user` to `hasActiveUser`. I could keep an alias and just give it a better name, but the enum's own name is already short and clear, so an alias only adds indirection. For the bare name to resolve, the `TorneTor.Service.Activity` namespace must be imported at the top of the file, which is probably already true but still needs a look. I also need to confirm that nothing else in scope is named `ActivityStatus` that could make the reference ambiguous. The `_activityService.ActivityStatus` access is qualified, so it is unaffected. The case labels, the PAUSED/INITIAL_SYNC fall-through and the default branch stay exactly as they are, and so do the comments.

The same cleanup goes through sibling tray files. Examples are `flavor` becoming `settings`, `RefreshLayoutAsync` losing its misleading suffix because it is synchronous, and `args1` and `args2` getting descriptive names. None of these should change behaviour. Compiling the solution and running the existing tests is the main check. Any test on icon state should still map each status to the same icon, including PAUSED showing the initializing icon.